Pen points that arrive for a signing canvas are not kept for that canvas. Only the most recent point is held for drawing, so a canvas loses the stroke history it needs for later work such as producing its signature image. Each canvas should keep every point it receives, in order, with position, pressure and state. The UTF-8 text exchanged through shared memory must keep working as other project types are added.

Right now the pen-data handler copies nX, nY, nZ and nS into renderUsedSignInkData and does nothing else with them. Each new point overwrites the last, and nothing per canvas records the stroke. I'll append each point as a new _SignInkData to m_SignCanvasObjList[nIndex].signDataList. _SignCanvasObj is probably a struct, since the list indexer hands back a copy. So I have to read the element into a local, change it, and write it back into the list, or the append is lost. The list may still be null on first use, so I create it then. I should also confirm that nIndex is already bounds-checked before this point. It is also worth checking whether clearing a canvas's sign data resets signDataList, or the old strokes will carry over into the next signature.

The same build adds a class named Encoding in the ObsaLia namespace to hold the command-id constants. Inside that namespace, a bare Encoding now resolves to that class and not to System.Text.Encoding. That breaks the UTF8 calls in the shared-memory request and response helpers, so I fully qualify both. The other choice, renaming the new class, would touch every switch that uses its constants. A test should feed a run of points to one canvas and check that signDataList holds all of them in order with the right pressure and state, while other canvases stay untouched. It should also round-trip a non-ASCII string through the request and response helpers.